When an object using the sprite flasher is disabled partway through a flash, the flash stops and the sprite keeps whatever in-between colour it had. The busy state also stays set, so later flashes can be refused. A disabled object should end at its flash's end colour, and flashing should work again afterwards.

Right now the flash coroutine lerps sprite.color from startColor to endColor based on realtimeSinceStartup. It only sets endColor and clears isBusy after the loop finishes. Unity stops a MonoBehaviour's coroutines when the object is deactivated, so disabling mid-flash skips that tail. The sprite is left partly tinted and isBusy stays true. Restarting the coroutine on enable would be wrong, because the object may stay off or the flash may no longer matter. So I'll add an OnDisable handler. If a flash is running, it snaps the colour to endColor, and it always clears isBusy.

The sprite reference may already be gone when the flash is cut short or the object is torn down. I'll null-check it both there and at each colour write in the coroutine. A test should disable the object mid-flash and check two things: the colour equals endColor and isBusy is false. It should then confirm that a new flash runs normally.